After a story stage is won, its result screen never reaches the step where the player can go home. The won medal's animation never sounds or finishes, so BattleResultMain waits forever. Winning a stage should count up the result and allow a return to town, the same as a PvP attack does.

The placeholder for "result_coin" is a bare prefab with a BattleMedalAnimation and an Animator, and nothing else. The Animator has no controller and no clip, so it never raises the events that the medal's clip normally raises. BattleResultMain waits for the medal to end, so on a won stage it probably never reaches NextActionSelect. The PvP retreat path gets there, perhaps because no medal is won. I'll build the coin through the factory overload instead. It wires the same two components and then gives the Animator a RuntimeAnimatorController holding one AnimationClip with two events, "medalSound" followed by "medalFinish". That follows the real flow, sounding the coin before ending the medal. Calling the finish directly from the placeholder would skip the engine's event path that the real controller uses.

I still need to check that the engine loop fires clip events for a controller built this way, and in that order. For the test, the story-stage win should run through the same home step as the attack. I'll pull that step out into a shared goHome, which waits for NextActionSelect with isFirstRun_ cleared, taps homeButton_, and expects InTown. Stars, clears and no exceptions are asserted after the player is home.